The canonical WAV header length of 44 bytes is written as a bare literal in many places. That includes the phrase merge diagnostics, the empty-merge check, the generator's WAV logging, file reading and the routing service's empty-result check. Readers can't tell what the number means, and the copies could drift apart. All of these places should use one shared, named definition of the header size, with no change in behavior.

In the phrase generator, 44 shows up three times. It guards reading the data size at offset 40 of each chunk, it computes the actual data size as the length minus 44 for the debug log, and it decides that a merged result shorter than 44 bytes counts as empty. The same literal appears in the generator's WAV diagnostics, in a file reader that returns null below 44 bytes, and in the routing service's empty-result check. Comments explain the number in some places but not others. I'll reference a single named constant, AudioHelper.WavHeaderSize, everywhere. AudioHelper shares the Helpers namespace with the phrase generator, so that file needs no new using. The Infrastructure file that does the WAV logging needs a using for MelraVik.Play.Helpers.

The offset 40 for the data-size field stays a literal. It is a field position, not the header length, so folding it into the constant would be wrong. The comparisons stay as they are, a strict less-than for empty and greater-or-equal for parsing, so a 44-byte buffer still passes. A test should confirm that the constant equals 44. It should also confirm that buffers of 43 and 44 bytes are still classified the same way as before.